Every incoming WM_COPYDATA message now holds up the UI thread for up to 1.5 seconds. That happens even when no caller is waiting for a synchronous reply, for example with unsolicited messages from the other side. The UI and the message callback should only pause when a synchronous send is actually waiting for the reply.

Today DefWndProc handles the reply under lock(obj). It pulses, stores strMsg into strReturn, and then calls Monitor.Wait(obj, 1500) unconditionally. The intent is to give the waiting SendPipeMsg a chance to read strReturn before the UI thread moves on. The SendPipeMsg overloads Wait up to 3000 ms, copy strReturn and Pulse back. When nobody is inside that Wait, nothing pulses back, so the UI thread stalls the full 1.5 s on every message before OnMessageCallBack runs. Unsolicited messages pay this cost every time.

I'll have the senders raise a static flag, waitingReply, around their Monitor.Wait. DefWndProc only does its wait when the flag is set. All reads and writes happen inside lock(obj), so the flag is consistent with the monitor state. Tracking a counter or switching to an event would be a larger rework than this needs. The existing lost-pulse race in the senders, noted in the comment, remains. A test should check that a message arriving with no pending send reaches OnMessageCallBack without the delay, and that a synchronous send still gets its reply.